Loading saved data (knowledge bases, rule sets, and serializable resources) currently materialises any type the stored stream names. Loading should accept only Ralsavel's own types, types from assemblies built on it, and the plain framework types such data holds. Anything else should fail with a SerializationException.

Today `SerializableResource` builds a plain `BinaryFormatter`, both in its field initialiser and in the two fallbacks where `formatter` is null. `KnowledgeBase.Deserialize` and `RuleSet.Deserialize` do the same. None of them sets a `Binder`, so whatever type the stream names gets resolved and constructed. I'll add one shared `SerializationBinder` and attach it at every place that creates a formatter. Then no path is left unbound, including the null-fallback before Save. The allow-list is Ralsavel's assembly, assemblies referencing it, primitives, string, decimal, DateTime and TimeSpan, arrays, and a short set of generic collections whose type arguments are also allowed.

The test should pin down refusal of an ordinary framework type that isn't allowed. `System.Version` fits: saving it still works, but loading it into a fresh `SerializableResource` must throw `SerializationException`. Saving and loading allowed custom types, like the existing `Point` round-trip, should keep working.